The basic geometry types carry members nobody calls: equality operators on Position and Size, custom ToString formatting on Position and Rectangle, and Rectangle's BottomRight. Please trim them so the types expose only what the game model actually needs and stay easier to maintain.

Position currently defines == and != that just forward to Equals(Position), plus a ToString that prints "X,Y". Size has the same forwarding operators, and Rectangle has a BottomRight property and a ToString printing "X,Y,Width,Height". I plan to delete these and keep the typed Equals, the object Equals override and GetHashCode, so value equality stays available through Equals. Equals and GetHashCode are unaffected, so dictionary and set lookups behave as before. I'm not replacing the operators with anything else, because the goal is a smaller surface, not a different one.

The risks are at the call sites. If Position and Size are structs, which seems probable since the operators call left.Equals without a null check, any remaining a == b on them stops compiling, and those uses need to become Equals. Removing ToString changes the output to the default type name, so I still need to check logging, debug output or saved text that relied on the "X,Y" format. A test should confirm Equals and hash codes still agree for equal values.